The mesh-stitching code has a local variable named as if it holds "segments per loop minus one", but it actually holds segmentsPerLoop plus one. That name misleads anyone reading or changing the triangle indexing. It should be renamed so the name says what the value really is, with no change to the mesh that gets built.

Just before the triangle-building loop, the local `loopMinusOne` is set to `segmentsPerLoop+1`. The comment just above it calls this offset the diagonal to the next point on the next ring: with four points, vertex k+5 for vertex k. The name says the opposite of the value. Each quad in a band gets two triangles. They use k, k+segmentsPerLoop and k+loopMinusOne, then k, k+loopMinusOne and k+1, all shifted by thisSectionLoopOffset. Someone skimming could read this as a minus-one offset and "fix" the value, which would break the winding. So I'm renaming it to `segmentsPerLoopPlusOne` and leaving the expression and every use as they are.

This is a rename only. Index values, the sectionCount-1 band limit and the triangle order all stay the same. I need to confirm that the variable isn't used anywhere else in the method. A test could build a mesh with a known segmentsPerLoop and sectionCount, then check that the triangles array matches what the code produces today.